Tidy up misleading names, spellings and comments in the source-model layout and upgrade code. One doc comment says the layout exchange is tied to an enum type when it handles values of any type. A loop variable calls child entries "array" values. Several local names and comments are misspelled ("Settigs", "Acuisition", "Measurment"). Behaviour must not change.

The generic layout exchange method takes a TData of any type, but its summary says it uses "an enum type", which misleads anyone reading it. I'll reword the summary to say it exchanges a layout value of any type with the container. In the child-loading branch, the loop walks jContainer[key] under the name arrayValueContainer, casts each entry to JObject, and passes it to child.ExchangeLayout. Each entry is really one child's layout container, so childValueContainer says what it holds. I'm leaving the existing comment that every array element must be a JSON object alone, because the cast still throws otherwise.

The same cleanup fixes misspelled locals and comments in the related upgrade code (triggerSettigs, waveformAcuisition, "Measurment"). These are local renames and comment fixes only. The JSON keys written, such as "Start Trigger Settings" and "Waveform Acquisition Configuration", are unchanged, so serialized output is identical. No new test is needed; the existing layout and upgrade tests should pass unchanged.